The patient home screen's FAQ and recovery-guidance buttons still open the page through SearchFaqViewModel. That view model is being renamed to FaqViewModel across the patient app. Both buttons need to keep opening the same category page, with the same titles, under the new name.

Today the NavigateToSearchFaq and NavigateToRecoveryPlan commands both push SearchFaqViewModel through NavigationService.PushAsync with two string arguments. The first argument is a category code, "01" for the FAQ and "03" for recovery guidance. The second is the page title, "常见问题" or "康复指导". The patient view models are being reorganised, with MoreViewModel appearing under PostOp.Shared.ViewModels.Patients, and that FAQ page now goes by FaqViewModel. The references here must follow the rename or the code won't compile.

I'm only swapping the type argument in both PushAsync calls and updating the comment that explains the "01"/"03" codes. The codes and titles stay exactly as they are, so behaviour doesn't change. I still need to check that FaqViewModel keeps the same two-string parameter signature. I also need to check how it is brought into scope from this namespace, and whether its page registration moved with it. A test should confirm each command pushes FaqViewModel with the right code and title pair.